Every test class that drives the game from the Title screen to Home spells out the same opening script: the caution tap, touch to start, the rule-consent OK, and their waits. If that flow or its timings change, every copy has to be edited by hand. There should be one shared definition that all test classes use.

Right now FriendBattleTests builds its Home constant from a literal Title-to-Home script and then adds the tap on HomeMgr/FriendIcon plus a wait. LeagueRaidTests, TeamTests, GashaShopTests, SocialTests, MemoryTests, BoardGuildTests and HomeTests each carry the same literal. I'll put it once on GameRun as a public const string ToHome, with a short doc comment saying it is a new player's route under the server's tutorial-cleared setting. GameRun is what every test already uses to run command scripts, so it's the natural owner, and a separate helper class would add nothing. It has to be a const and not a static property, because the test classes declare Home as a const and concatenate it at compile time.

FriendBattleTests keeps its extra friend-icon tap appended after GameRun.ToHome. The other classes just alias it. The text must match the old literal exactly, including each wait value, so no test behaves differently. The existing tests cover this; no new test is needed beyond running them all to confirm they still reach Home.